The queen and the human base are set up as flat one-unit cubes centred on the ground, so half of each sinks below it and they read as no bigger than a unit. They should look like proper structures: taller, standing fully on the ground. The queen should also have 300 health, and her tooltip should show it.

Right now the scene bootstrap builds both headquarters through Body with a scale of Vector3.one and a position with y at zero. That leaves the bottom half of each box under the terrain, and the queen keeps whatever maxHealth her component gives her by default. I want each building to be one wide, two tall and one deep, with its centre lifted to y = 1 so the base rests on the ground. Changing the Body helper itself would also affect every other object it creates, so I set the scale and height only at these two call sites. I set queen.maxHealth to 300 right there as well, rather than changing the Queen default.

Raising the centre moves where attackers measure their ring from, so the combat slot tests that place soldiers around the base need new start positions. The tooltip test should pin the exact text "Королева\nHP: 300/300".